This group view model in the dialogs and windows area does not fully satisfy the expandable-node contract the tree view expects. Its children event has an outdated name, and nothing is raised when the group is expanded or collapsed. The group also exposes no stable identity. As a result, the tree cannot track expansion state or recognise a group across refreshes. The class should expose these the way other expandable items do.

Today the group exposes `GroupedCountChanged` and `ChildrenCountChanged`, a `Children` enumerable backed by `_children`, and a `Name`/`DisplayName`. The expandable interface it should conform to probably now calls the children event `ChildrenChanged`. It probably also wants an `IsExpandedChanged` notification and a `Determinant` object used to match nodes between rebuilds. The class already has a `Key`, which is the natural identity, so `Determinant` can just return it rather than inventing a new id or using `Name`, which may not be unique. `IsExpanded` appears to come from a source-generated observable property, so the class can hook the generated `OnIsExpandedChanged` partial method. I use that hook to raise the event instead of hand-writing a setter.

I also want the count to update when the underlying collection changes. I'm adding an `OnChildrenCollectionChanged` handler that raises `GroupedCountChanged`. The `Children` setter still needs a look to make sure it subscribes this handler and unsubscribes it from the old collection. Anyone subscribing to `ChildrenCountChanged` elsewhere must be renamed. Tests should check that toggling `IsExpanded` fires the event once, that `Determinant` equals `Key`, and that collection changes raise `GroupedCountChanged`.